The error handler breaks when an exception's stack trace has more than one frame: reading the line number then throws and hides the real error. Separately, the branch filter string sometimes lacks its closing parenthesis, which probably yields a malformed query. Both should work reliably.

Today the catch block reads the line number by taking everything after the first ":line " up to the end of StackTrace and passing it to Convert.ToInt32. That only works when that frame is the last text in the trace. With more frames after it, the text holds more than the digits, ToInt32 throws inside the catch, and linenumbr is never set. I want just the digits after the first ":line ", so I'll match ":line (\d+)" and convert group 1. If the guard finds ":line" but no space and digits follow it, the group is empty and ToInt32 still throws, so that case is worth a look. The same parsing appears in many other error handlers and needs the same fix.

When lcBranch is built, the closing ")" is appended only inside the inner if branch, right before its break. When that condition fails, nothing closes the group. That probably leaves unbalanced parentheses in the filter that gets added to the query. Appending ")" in an else at both places keeps the group closed. Tests should check that a multi-frame trace yields the first frame's line number, and that lcBranch has balanced parentheses whichever branch is taken.